When a certificate is saved for an install, the request dialog starts sending straight from Load, even when the incoming parameters were already found invalid. Invalid parameters should stop that automatic send, and only the error should be reported. Log entries should also name the real calling method.

In Load, the dialog fetches UtilsCertificate.GetSavedCertificate(this.ServiceRequest.installId). Whenever that returns something, it takes the saved-certificate path that starts the request immediately. It does this even if errosDados already holds validation messages. So a request with bad data can go out with no click at all. The sibling dialogs have the same flaw. I'll gate them all the same way: when the error builder is non-empty, the automatic path does not run. Here the guard goes on the whole saved-certificate block, so the certificate isn't pre-selected either. Some sibling dialogs still fill in the certificate and only skip DoAction, which is an acceptable variation.

OnLog ignores its method argument and passes MethodBase.GetCurrentMethod(). Every log line is therefore attributed to OnLog itself, and the caller passed in is lost. I'll forward method. A test should cover two things. First, with a saved certificate and invalid data, nothing is sent and the error response stands. Second, a logged entry carries the caller's method.